SSEngine's main file still owns the club competitions. It declares the Champions League array and the intercontinental cups, and it builds the default competitions inline at startup. It also makes a separate initialisation call when a new career starts. I want the season and competition state to sit entirely in their own parts of SSEngine, so the core engine file stays focused on careers, saving and data loading.

Right now the main part of SSEngine declares `cl` and `interContinental` as fields. At startup it calls BuildCompetitions, and if `cl` is still null it fills seven ClubCompetition entries itself, turning the last one into the Europa League (type "EL"). After InitialiseSeason, the new-career path also calls InitialiseCompetitions. That spreads one concern across the core file and the partial parts. The core needs to know the array length, the EL slot, and the order of the two initialisation calls. I want the main file to make one call that creates the competitions and to hand everything else to the competition part. I'll drop the field declarations, the null-guarded construction and the InitialiseCompetitions hook.

The part that will now own the fields has to declare `cl`, `interContinental` and probably `intFriendly`. It also has to keep the seven-slot layout with index 6 as the Europa League, because other code treats 6 as the EL spot. Whatever InitialiseCompetitions did on a new career must now run from InitialiseSeason or from CreateCompetitions. I still need to check which. The qualification-to-text helper that takes `cl` as a parameter should probably move with the competitions. A test should start a new career and confirm that `cl` has seven entries and that `cl[6]` is named "Europa League". It should also confirm that loading a saved career still restores the competitions.